When a second update or package load starts in the same session, the loading progress can stay stuck at the value left over from the earlier run and not refresh until the new progress passes it. Each new update should start its progress display fresh.

The class keeps a `_percent` field that probably records the last progress value pushed to the loading UI, so it can skip redraws when nothing has changed. The new-app path resets the loading background, creates a fresh `AppPackageLoader` and calls `UpdateNewApp`. The regular asset-update setup zeroes `_beginDownLoadBytes`, `_endDownLoadBytes` and `_downLoadSpeed` and clears `isDownLocalPackage`. Neither path touches `_percent`. After an earlier flow has driven it to some value, a new flow whose progress matches or trails that value may be treated as unchanged, which leaves the display stale.

I will set `_percent = -1` on both entry points, next to the existing resets. Any real progress value is then seen as a change, so the first report always draws. I still need to check how `_percent` is compared in the progress callbacks, to confirm that -1 can't be mistaken for a valid value. A test should run two updates one after the other and check that the second one shows its very first progress report.